When sending the subscribe message to the preview port fails, the local message port is left open while the listening flag stays false. A later stop call then returns early and never closes it. A failed subscribe should leave no open port, so cleanup stays consistent.

Right now the subscribe path sends through dbMessagePort.Send and sets isListening to true only after the send succeeds. The existing comment already admits the gap. When Send throws, the catch block only logs "Sending subscribing event has failed". The local port stays open while isListening remains false. StopListening relies on that flag and returns early, so nothing ever closes the port. I could set isListening before sending so the normal stop path handles it. That would report listening when no subscription actually exists, so I prefer to undo the port state right in the catch by calling dbMessagePort.StopListening.

That cleanup call can itself throw, for example if the port never reached a listening state. I wrap it in its own try/catch and log a warning, so the original failure path still ends quietly. The comment also needs to describe the new behavior. A test should force Send to fail and then check that the port is closed and isListening is false. It should also check that a later subscribe attempt can open the port again.